The Atlas auth setup no longer builds, because `AddSelravoAuth` now uses different names for the options that add custom policies and configure the cookie. Atlas has to keep registering its hub access policy and its API-friendly cookie challenge behavior with the current shared auth library.

`AddAtlasAuth` passes named lambdas into `AddSelravoAuth`: one that adds policies such as "HubAccess", and one that adjusts the cookie options. That second lambda exists so that XHR and fetch calls from the Hub and Studio V2 are not redirected to Pulse, which would fail at CORS preflight. The shared extension's signature has changed. I believe the policy hook is now `extraPolicies` and the cookie hook is now the singular `configureCookie`, so the old names `configurePolicies` and `configureCookies` no longer bind. I should confirm the exact parameter names in the library's current signature.

Because the arguments are named, I only need to rename them. The lambda bodies stay as they are, and I don't reorder anything to positional arguments. Positional calls would quietly break if the library reordered its parameters later. I need to check two things. First, whether the name `extraPolicies` means the library now registers base policies of its own that could clash with "HubAccess". Second, whether other products that call `AddSelravoAuth` need the same rename. A test should confirm that the "HubAccess" policy resolves, and that an unauthenticated API request gets a non-redirect challenge instead of a redirect to Pulse.